The inform (announcement) business class writes timestamps to the database in two places: when it records that a user has read an item, and when it adds a reply. Each place spells out the same "yyyy-MM-dd HH:mm:ss" format string inline. The two copies could drift apart, which would leave stored dates inconsistent. The format should be defined once in this class and shared by both writers, with no change to the stored output.

Right now InsertReadRecord passes DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") as the @p2 parameter for wm_inform_user.ddate. AddInformReply sets entity["ddate"] to the same literal before DbHelper.Insert into wm_inform_reply. Nothing ties the two copies together. If one is edited, the read records and the replies end up with different date text, and anything that sorts or compares ddate as a string would misbehave quietly. I plan to add a private const next to the existing main and published constants and use it in both calls. The class already keeps its shared SQL fragments that way, so this matches its style. A static helper method would be more than this needs.

The output string does not change. There is no schema impact and no change in behaviour. ToString still uses the current culture as it does today. Other classes may repeat the same literal, and that probably deserves a look, but I'm keeping this to the one class. A test should confirm that both paths still write ddate in exactly the "yyyy-MM-dd HH:mm:ss" shape.